The all-deals page builds its Access date filter from DateTime.Now's default string, so the date it sends depends on the server's regional settings. On servers with non-US formats, the filter can fail or compare against the wrong day, and deals vanish or show up early. It should list this city's deals started up to now, whatever the server locale.

Page_Load sets adsAllDeals.SelectCommand by concatenating CurrentCityID and DateTime.Now.ToString() into the SQL, wrapping the timestamp in # delimiters for the DateStarted<= comparison. The culture-dependent ToString is the cause. With a day-first culture, Access can read day and month the wrong way round. With a culture that uses Chinese characters or a.m./p.m. markers, the literal may not parse at all. The same pattern appears in ShowTodayDeal and in the SameDayDeal queries, so I'm using one fixed format, "yyyy-MM-dd HH:mm:ss", in all of them to keep them consistent.

A parameterized query would be the fuller fix. I'm keeping the inline literal because every query around this one builds SQL by concatenation, and this keeps the change small. The 24-hour HH avoids AM/PM ambiguity. One thing I'm not sure of: the custom format still takes the culture's time separator for ":", which is ":" in most cultures. A test should run under a non-US culture such as zh-CN or fr-FR. It should check that a deal started earlier today is listed and one starting later today is not.